Two command test classes each keep their own private fake control stream that reads scripted replies and drops writes, and each repeats the encoding setup. I want one shared way to run a command against canned server replies, so tests stop duplicating it and behave consistently.

Right now the CommandListQuery tests build a nested ScriptedStream, a MemoryStream over the ASCII bytes of the replies whose Write override does nothing. Their Query helper registers CodePagesEncodingProvider and calls Run with Encoding.ASCII, fresh SessionOptions and 1. The ModificationTimeCommand test carries a near-identical ReplyStream and makes the same Run call, but without registering the provider. That copy-paste is the problem, and the missing registration is how two copies already drift apart.

I'll put a public static RunOnReplies(FtpCommand, string) on TestServer, next to its existing helpers, with one private ReplyStream. It registers the provider and then runs the command with the same arguments as before. Query becomes a one-line call, ScriptedStream goes away, and System.IO and System.Text are no longer needed here. Both test classes should pass unchanged, including the case where an empty reply script leaves the query aborted with FtpReply.NoResponse.